Reading values from a variable that is picked out of a conic or PSD block gives wrong results when the read starts partway into the output buffer. For example, when such a pick is stacked after another expression, its values land at the start of the buffer instead. Each picked variable's level should fill its own positions in the combined result.

Both value-reading loops here take a target array and an offset. The first walks `nelm` elements through the counter `cnt`, and the second walks the explicit `idxs` array. Each one maps a flat index to a cone block (`Coneidx + blockpos`) and a position in that block (`spos`). Both loops then write to `target[i]` or `target[v_i]` and never add `offset`. A single variable read with offset 0 comes out correct, which probably hides the bug. Once the variable is one part of a larger read, such as a `Var.Vstack` of two `PickFlat` slices, the second slice overwrites the first at index 0, and the later slots stay unfilled.

The fix is to write to `target[offset + i]` and `target[offset + v_i]`. Source indexing into `result` and `sol` stays as it is. I should check the sibling readers in this class for the same mistake. A test should stack `PickFlat(X, {0})` with `PickFlat(X, {count})` and confirm that `Level()` returns both values in order.